clsINIFile reads and writes INI settings only through the Windows kernel32 private-profile API. Under Mono on Linux there is no kernel32, so GetSetting, SaveSetting and DeleteSection fail. The class should behave the same on Linux as on Windows. Then the library and its tests can run there.

Today clsINIFile declares GetPrivateProfileString, WritePrivateProfileString and DeletePrivateProfileSection as Ansi externs into kernel32. The class methods call them directly with Pfad. DeletePrivateProfileSection is only an alias of WritePrivateProfileStringA that passes 0 for key and value. On Mono under Linux those entry points do not exist, so every call fails.

I want to keep the call sites untouched. So I rename the Declare functions with an Api suffix and make the class Partial. A second part of the class then supplies Shared functions under the old names and signatures. They forward to the Api externs when the platform is Win32NT and otherwise work on the file in managed code. Rewriting each public method with a platform branch is the alternative, but it would scatter the check across the class. The managed path has to copy the API's rules. Sections and keys match without regard to case. A missing file or key yields the default. A Nothing value removes the key and a Nothing key removes the section. Surrounding quotes are stripped, and the result is cut to Size minus one. Tests should cover the default for a missing file, a save/read/delete round trip, and writes into a folder that does not exist, where SaveSetting and DeleteSection return False.